Looking up a device node by ID can misbehave when two threads ask at the same moment right after a reconfiguration, because both may try to rebuild the cached ID map at once. Concurrent lookups should always return the correct node, for example UC0 for ID 5.

GetDeviceNodeForID takes only the devices reader lock. It then checks whether _nodesByDeviceID is null and, if so, builds the map before looking up the ID. The map is built lazily on first use and cached afterwards, so this read path writes shared state. A reader lock lets several threads in together. Once a reconfiguration drops the map, two concurrent callers can both see null and populate or assign it at the same time, and one of them may read a half-built map. I could keep the reader lock and guard the lazy build separately with a second lock or an Interlocked swap. Taking the writer lock for the whole method is simpler, and it matches what the method does: it may mutate. The cost is that lookups are serialized. I don't need to touch the lock release in the finally block beyond switching it to _ReleaseDevicesWriterLock. The comment also has to change so it names the writer lock.

For the test, I want two threads released together by a Barrier after each Autoconfig call, both asking for ID 5, repeated many times. Every round, both results must be UC0.